The dialogue scene that the test harness builds has no alert popup. Quest updates and level-up notices from conversations have nowhere to appear. Tests that grant experience mid-conversation, such as levelling a soldier up through Lua, need that alert in place so they behave as in the real game.

The scene builder inside GameScenes puts together the dialogue UI by hand. It attaches a Canvas to the UI object, creates the PCPanel and NPCPanel children, and then returns. It never sets dialogueUI.alertPopup. Once quest or level-up alerts fire, as happens when AddXP raises a character's level during the new character sheet test, the dialogue UI probably tries to show an alert and either hits a null popup or quietly skips it. So I want the harness scene to provide a proper alert object.

I'll add an "AlertPopup" child under the UI, with an AlertPopup component on it. Its content is a TextMeshProUGUI on a "Content" child, and that child also gets a LayoutElement, since popup layout code probably expects one. I'll set minAlertTime to 2f so alerts stay up for a predictable time while frames are stepped. A test should check that AddXP levels the soldier to 2 and the flow carries on without errors.